Adding a ring for a pigeon is unreliable around association rules. Under the Scottish (SU) association, a ring missing its birth year or number is saved anyway. When the club's rules list no associations, the ring entry form fails to open properly. Rings with missing data must be refused with the usual "not all information" message, and ring entry must still open when no associations exist.

Right now the enter handler skips both required-field checks when `pigeonRules` equals "SU". A ring with no birth year or number therefore passes validation. The first check exists so that SU can leave the letter empty. The second check, on birth year and number, should apply under every rule, so it should drop its SU exception. The length check also looks at `PidgeonRegLetter_textBox` where it should look at `PidgeonRegNum_textBox`. The insert and update paths have empty `catch` blocks, so a failure is silent. Each should show the `NotAllInformation` message. On the form side, `pigeonRules` keeps whatever the previous member set. So I reset it to empty before the associations load. The reset code also sets `SelectedIndex = 0` on an empty association combo, which throws. I guard that with an item count. `synchMember` carries the same stale-value problem and gets reset as well.

Two tests should pin this down. In the first, SU is selected with number "123" and no birth year. The last shown message must be `NotAllInformation` and the `Pidgeon` table must stay empty. In the second, every row of `PigeonRulesforClubRules` is deleted first. Then `PidgeonRegNum_textBox` must be enabled, and the sequential-rings button must show `PigeonUpregNumber_textBox`.